The quantity calculator in the property attribute survey has no test for pressing "=" while the second number is only a decimal point. It should ignore that "=" and let the user finish typing the number, so a bad early tap cannot corrupt the saved quantity.

Journey J27 is covered only on its happy path. The awkward case is an operator followed by a lone ".", then "=". The calculator could try to parse "." as a number, fail, or fall back to zero. I want a test that fixes the intended behaviour: that "=" is a no-op until the second operand is a real number, and typing then continues from where it was. No production code needs to change for this. The test drives the real UI through AppHost: open the PropertyAttribute module, tap the "Kitchen Units" row in lvAttributes, and tap imgQuantityCalc's TapGestureRecognizer to open the calculator.

I press the buttons by their text: "2", the multiply key labelled "ᵡ", ".", "=", "5", "=". I take the last matching Button because the calculator's keys are probably added after the page's other controls. If the first "=" is correctly ignored, the second operand becomes ".5", and 2 × .5 writes "1" into entQuantity. A result of 0 or 2, or a thrown exception, would show that the early "=" was acted on or that the entry was reset.